The progress page view model keeps the state behind its IsIndeterminate property in a field named bErasing, which suggests an erase-specific meaning it no longer has. The field should be named after what it actually represents, so readers aren't misled.

The backing field bErasing is read and written only by the IsIndeterminate property. That setter raises change notifications for IsIndeterminate, PreviousButtonVisibility and ProgressPercentageEnabled. The name ties the field to an erase operation, but the property is a general indeterminate-progress flag. Anyone reading the getters for PreviousButtonVisibility or ProgressPercentageEnabled would wrongly assume they depend on erasing specifically. Renaming the field to bIndeterminate matches the property and fixes that.

I'm keeping the b prefix and the private bool type so the field stays consistent with its previous declaration. The field is private, so nothing outside this class can refer to it. I still need to search the rest of the file for direct uses of bErasing, for example in other property getters. Those must switch to the new name, or else go through IsIndeterminate, or the build breaks. Behaviour stays the same, so no new test is needed beyond confirming that the setter still raises the same three notifications.